When I tick "Part Number Label" in the report dialog I get drawings, and when I tick "Part Number Drawing" I get labels. Each checkbox should produce the report it is named for, so users get the output they asked for without having to tick the opposite box.

The loop over the checked-list items reads each entry's Tag as a ReportType and copies its Checked state into one of three locals. The PartNumberBOM branch is correct. The other two are crossed: a PartNumberLabel tag sets drawingChecked, and a PartNumberDrawing tag sets labelChecked. Any code further down that chooses reports from these flags therefore generates the wrong one whenever only one of the two boxes is ticked. With both or neither ticked, the swap happens to be invisible. I'll fix it at this point by pairing each tag with the flag of the same name. I won't swap what the later code does with the flags, because the variable names already say what each flag means. I don't expect anything else to change, though the code downstream that uses drawingChecked and labelChecked probably deserves a quick look to confirm it reads them by their names.

A test should check just Label and confirm that only labelChecked is true and a label report comes out. Then it should do the same with just Drawing, which catches the single-box cases where the swap used to show.